The level loader and resource helpers in AssetsLoader are hard to read. The list of parsed tile points has a cryptic short name. GetText and GetTexture store a text asset or texture in a variable called "text" before casting it. I want these tidied into clear, self-describing code with no change in behaviour, to match the naming cleanup going on in the field manager.

The parsing method reads a TextAsset line by line. It splits each line on spaces and turns the first three fields into a Point, which it adds to a list named ps with an initial capacity of 150. An odd count throws "Invalid odd tile count!" and the array is returned. The name ps says nothing. GetText and GetTexture each load through Resources.Load into an Object local named text and then cast it with as. The name is wrong for the texture case, and the local adds nothing. I'll rename ps to points and have both getters return the cast Load result directly. This goes with the FieldManager renames of collectionE to collectionActive and of the loop variables.

This is a pure refactor, so the edge cases must stay identical. Short or non-integer lines still throw from int.Parse or the index. The odd-count check and its message stay. A missing resource still yields null through as. Nothing outside the method bodies changes, so callers are unaffected. A test should load a known level file and compare the returned points. It should also check that an odd tile count still throws and that a missing path still returns null from both getters.